The MySQL parser's DML event list actions (rules 705 and 706) still build their lists with the .NET ArrayList and its Add method. The other dialect parsers are moving to java.util.ArrayList with add. This parser needs to match so that yyArrayList is one consistent list type across every grammar.

Today rule 705 creates a fresh ArrayList holding the first TDmlEventItem. Rule 706 takes the list from yysp-2, appends the new item in place, and passes the same instance up. Other dialect parsers are switching the same kind of action to java.util.ArrayList with lowercase add. So this file has to follow, or yyArrayList holds different list types depending on the dialect. It is also probably declared as the Java type now, in which case the old code would not compile. I am keeping everything else as it is. The left-recursive in-place append stays, the TDmlEventItem cast stays, and so does the yysp-0 and yysp-2 indexing. Only the constructor and the method name change.

Other actions in this parser, and code that reads these lists, probably still use Add or Count. Those need a look too. A test should parse a MySQL trigger with several events and check that there is one list, holding the items in source order.